The ISO analyzer code still sits under the old Obnotec.PELDANIX root namespace, while the product is now TISIS. The SwissDT26 5TW dialect file and its sibling language files should live under Obnotec.TISIS, so that namespaces match the product name and remain consistent across the analyzer.

This file declares part of the partial class SwissDT26NCE_5TWISO in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDt26_S. It imports Data.Features and Language.FanucTypeA from the same old root. The other part of the class, and the base ISOFanucTypeA it extends, are moving to Obnotec.TISIS. So this file has to move with them. If it doesn't, the two halves of the partial class land in different namespaces and no longer combine into one type. That is why it gets the same mechanical rename of both usings and the namespace, with the class body left alone.

The edge case is partly qualified names. In sibling files, references such as ISOAnalyzer.Data.ProgramContext or Data.Features.FeaturesManagementBase are being fully qualified with the new root to avoid ambiguity. The unchanged body of this file still needs a look for similar relative references. An unrelated Obnotec.ISIS using elsewhere stays untouched. A clean build is the check that matters: the partial halves must merge, and no PELDANIX references should remain.